The tolerance report and map code no longer agrees with the tolerance scale used elsewhere. The rest of the plugin rates plants on the traffic-light scale: Green, Yellow, Orange, Red and NoData. This code still uses older level names (Optimal, High, Minimum, Unsuitable), so it is out of step and probably does not build. The HTML report, its legend, its row highlighting, its chip text colours and the list of per-factor maps should all use the shared scale. The meaning must stay the same. A factor gets its own map once any plant reaches the second level, and rows at the third level or worse stay highlighted.

Right now this file uses ToleranceLevel.Optimal, High, Minimum and Unsuitable in four places. It uses them to choose the map keys, to set the legend order in the HTML report, to decide which table rows get the "problem" class, and to decide which chips get dark text. Other code that works with ToleranceLevel already uses Green, Yellow and Orange. In those same spots, other callers are moving from None, Unknown, Med, Bad and Absent to the same traffic-light names. So the enum has probably settled on one vocabulary, and the old names here are left over. Each use maps one-to-one onto the new scale: Optimal becomes Green, High becomes Yellow, Minimum becomes Orange and Unsuitable becomes Red. NoData keeps its name.

I am renaming in place instead of adding aliases to the enum. Aliases would keep two vocabularies alive and hide the mismatch. One scale makes the report's legend match the stat labels in the results window ("Green · optimal", "Yellow · tolerated"). The legend order becomes Green, Yellow, Orange, Red, NoData, which is the same sequence as before.

Two of these checks compare with >= instead of equality. The map key test is >= Yellow and the problem-row test is >= Orange. Both depend on the enum's numeric order, not just its names, so I need to check that Green < Yellow < Orange < Red in the declaration. I also need to check where NoData sits. If NoData sorts above Red, a factor whose rows are all unrated would still get its own map, and a row with no data would get the problem highlight. I don't know whether that is the current behaviour. The results window filters NoData out before ordering by (int)kv.Value, which hints that NoData may sort high, so this is worth confirming against the enum. The equality check for dark chip text on Yellow does not depend on order.

The comments beside these checks still say "Minimum or worse" and "High chips". The logic they describe carries over to Orange and Yellow, but the wording is now stale and deserves a look. Beyond this file, the other callers that use None, Unknown, Med, Bad and Absent have to move to the same names, or the build will not be consistent.

A test should build a small run and check several things. A factor with one Yellow row gets a map key, and a factor with only Green rows does not. The empty overall key is always first. Orange and Red rows get class="problem" but Yellow rows do not. Only Yellow chips carry the dark class. The legend lists the levels in the Green-to-NoData order. A case with NoData-only rows would pin down whichever behaviour the enum order gives.